Auditing an outbound (OO) sheet goes wrong when the same batch item appears on two lines. Each line fits the lot's stock on its own, but together they exceed it. The audit should reject the sheet with the batch-shortage message. Stock should be deducted by the item's total quantity, not line by line.

The stock MERGE statements, such as mergeStorageOutStock, mergeStorageOutStockIO and mergeStorageInStockForOO, build their source with one row per it_sheet_detail line. When a sheet repeats an item, several source rows hit the same it_stock row for that storage. A MERGE probably cannot apply that cleanly, and it certainly does not deduct against the summed quantity. I'll change the source to group by item_id and spec and sum real_qty and large_real_qty, so each item has one row carrying its total. Prices cannot be summed, and I expect them to match across lines of one item, so max() just picks one value. Running the merge once per line would avoid the grouping but adds round trips and still splits the check.

I still need to check that the batch-stock validation also compares against the summed demand rather than per line. The test should save a sheet with two lines of 14202 at 3/2 each and assert that auditing throws "商品[I14202]的批次库存不足". The existing single-line sheet then audits and the stock reads "2", which shows the rejected audit left stock untouched.